The main window's tests cover listing and deleting entries but leave most of its everyday behaviour untested. Nothing checks that stopping a backup ends it early and gives the controls back, that column clicks sort and a second click reverses, that select all and select none set every checkbox, or that the last access label and the item tooltip show the right text. The standard database switch and its sub-switches, and the update check's handover of the controls, are untested too. These need tests so regressions show up. The tests must also work now that loading the language follows the language choice.

The main-window test class builds its fixture by clearing both list views, pointing txtBackupPath at the backup folder, installing a WindowsFormsSynchronizationContext and forcing the list handles to exist. It never loads a language. That used to be fine because fMain's OnFormLoad handled MyBase.Load and called Localizer.LoadLanguage and ApplyLanguage. That handler is being moved to o_cmbLanguage.SelectedIndexChanged, so language loading now depends on a combo selection and no longer happens by itself. Two of the new tests compare label text against the Localizer properties SearchEmptyText and GroupHeaderSix. So the setup has to call Localizer.LoadLanguage itself, before any of those values are read. The dialog tests change for the same reason and now drive the language combo directly.

For stopping a backup, I turn off AppSettings.AppendDateSuffix and AppendCounterSuffix so each entry gives one predictably named file. I add three entries, raise OnStartClick and then OnCancelClick, and wait for bwBackup. The test then checks three things: AppState.Cancelled is set, fewer than three files are in the backup folder, and b_btnBackup is enabled again. The file count is the weak point. If the worker somehow finished all three entries before the cancel arrived, the test would fail even though the code was right. Raising the cancel right after the start should probably land while the first entry is still in work, but this needs watching if the test proves flaky.

For sorting, I assign AppState.LeftSorter as the ListViewItemSorter and set its SortColumn to 1 first. That makes the click on column 0 count as a new column and sort ascending. A second click on the same column should then reverse the order. Comparing the item texts as arrays pins down both directions. Select all and select none are simpler: with two entries, UncheckAllFirstItems should leave CheckedItems empty, and CheckAllFirstItems should check both.

The last access label has three states. I create an archive file only for "Mu" and list both "Mu" and "Nu" in r_alvDetected. With Mu selected, the label should end with Mu's last access time. Selecting Nu probably replaces the selection if the list is single-select. Nu has no archive file, so the label should read SearchEmptyText. After Nu is deselected and nothing is selected, the label should be empty. For the tooltip, with AppSettings.ShowFifthColumn off, hovering an item should put the entry's Warning into tipNote for b_alvDetected.

The database switch test turns o_chkDetectStandardDB on and then off. It asserts that o_chkDetectGames is disabled and that the configuration value read through StringResources.LookupString with those two ids, defaulting to True, now reads false. I don't try to interpret those ids here. Turning the switch back on should re-enable o_chkDetectApplications. Checking two of the five sub-switches keeps the test short while still covering both directions.

The update test raises StartScan and expects pnlQuickAccess to be disabled right away. After bwUpdate completes, the panel should be enabled again and lblStatus should read GroupHeaderSix. A final RefreshControlStates should leave b_btnBackup enabled. These tests rely on the existing Raise, AddEntry, ArchivePath and WaitFor helpers, and probably need no other changes to the form.